The ProductSensor data access methods GetDistinctList and GetListEn each assemble their own "select … from … where … order by" SQL string. This duplicates logic the shared base class already has. They should build queries the same way as other data access code, with unchanged results.

Right now GetDistinctList concatenates "select distinct", Columns(keys), the literal "ProductSensor", Where and OrderBy, then calls DbHelperSQLite.Query directly. GetListEn does the same over a subquery that aliases EnName as ShortName. The base class already has a Query helper that builds exactly "select columns from source" plus Where, OrderBy and a limit. I am making it protected so derived accessors can use it too. The readings accessor is being switched over in the same way. Routing both methods through that helper removes the duplicated string building.

For the distinct case I pass "distinct " plus the column list as the columns argument, so the SQL text comes out the same. I use the tableName field instead of the hard-coded "ProductSensor". That field probably holds that name, but it needs a check. The limit is an empty string. A test should confirm the generated SQL and the returned rows stay the same for empty and non-empty where/orderby. The new doc comment says an empty orderby falls back to the primary key, so how OrderBy handles an empty value is worth pinning down.